The generated ProtoSerializer partial classes do not build against the protobuf library the project references. Every varint-encoded field (ints, longs, bools, enums) and every packed repeated long or int list names the varint wire type as `WireType.Varint`, and the referenced library probably spells that member differently, so all these files fail to compile. I want the serializers to build against the library we actually ship with, with byte-for-byte identical wire output and reading behaviour, so that messages such as product purchases, hero locking, mail rewards, guild lists and PvP match notices keep round-tripping.

Right now each write path calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. The same goes for the enum field `eServerType`, which is written before a switch over `EServerType`. The read paths for packed repeated fields, after `ProtoReader.StartSubItem`, loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` and call `ReadInt64` or `ReadInt32`. Other wire types, such as `WireType.Fixed32` for `fDailyEffect` and `WireType.String` for the packed check, already resolve, so the fault is only the varint member name. The referenced library probably names it `WireType.Variant`, which is why the compiler rejects these references.

I could add some shim so `Varint` resolves, or move to a library version that uses that spelling. A shim is an odd extra type next to generated code. Swapping the library could change behaviour far beyond this fix. Renaming the member at each use keeps the code in line with the API we already depend on. It is the same enum value, so the bytes on the wire should not change.

This is not limited to this file. The same spelling appears in the other ProtoSerializer partials (guild applicant and guild UID lists, mail UID lists, reward ACKs, team PvP match notices, cash product IDs), and probably in more partials beyond those. I need to search the whole project for `WireType.Varint` and replace every use in both writer headers and `HasSubValue` loops. Any one left behind keeps the build broken. I must not touch the `Fixed32` or `String` uses, or any field numbers. One read loop has odd whitespace before the reader argument, and a plain text search still has to catch it.

For tests, the build succeeding is the first check. After that I want round-trip tests for a message with a bool plus a repeated long list, one with an enum field, and one with int32 fields. Each should be written through the serializer and read back. Repeated longs should be tested both packed (the `WireType.String` path with `HasSubValue`) and unpacked, and the encoded bytes should match a known varint encoding so the wire format is pinned.